The payroll form compares the selected payroll type against CheckPayrollType names that no longer match the enum. As a result, choosing a scheduled or off-cycle payroll does not set up or clear the pay schedule and frequency. The form should recognise the current Regular and OffCycle types so both work again.

PayrollForm checks PayrollRequest.Type against CheckPayrollType.SchedulePayroll in two places. One is the initialisation path after LoadData, which returns early unless the type matches and otherwise restores SelectedPaySchedule from the request. The other is PayrollTypeSelected, which resets SelectedPaySchedule for scheduled runs. A third check uses OffCyclePayroll and clears PaySchedule and Frequency. The enum now uses Regular and OffCycle, and the report displays and EditPayrollDrawer already use Regular, while only some of the displays also filter on OffCycle. So this form should map "scheduled" to Regular and "off-cycle" to OffCycle. Adding aliases to the enum would only keep two vocabularies alive.

The mapping only holds if Regular really means a run tied to a pay schedule. EditPayrollDrawer treats Regular that way, which supports it. Other types such as Adjustment fall through both branches in PayrollTypeSelected, and the initialisation path returns early for them, as it does for any non-Regular type. Tests should cover three things: a Regular request restores SelectedPaySchedule on load, selecting Regular clears the selection, and selecting OffCycle nulls PaySchedule and Frequency.